The "steal SP on death" status effect never shows its proper name ("사망시 기력 흡수") or its "%" unit. Also, copying a status effect drops its condition and its debuff reflection count. Effects should display correctly and copies should keep every setting, so copied effects behave like the originals.

In the name lookup, the branch meant to give "사망시 기력 흡수" checks StatusEffectType.StealDeathHP. That same type is already caught by the branch just above it, which returns "사망시 생명 흡수". So the SP branch can never run, and StealDeathSP falls through to whatever default the method has. The unit-suffix method has the same copy-paste slip: its second StealDeathHP check should be StealDeathSP, so that SP drain also gets "%". The fix is to correct the enum in both places rather than add a new branch.

The copy routine sets meType, meTarget, miTargetCount, the apply-time fields and more, but it skips meCondition and miDebufReflectionCount. A copied effect therefore probably loses its trigger condition and resets its reflection count to the default. I'll assign both next to miTargetCount. It's also worth checking whether any other field is missing from the copy.

Tests should check that StealDeathSP returns the SP name and "%", that StealDeathHP stays unchanged, and that a copy keeps both the condition and the reflection count.